A locked bitmap can't be handed to the clipboard layer today. The clipboard code accepts images through a shared image interface, and the locked-bitmap wrapper doesn't implement it. To put a locked image on the clipboard, callers have to unlock it and juggle the raw bitmap themselves. I want a locked bitmap to be usable directly as a clipboard image. That means exposing its pixels, copying them out tightly packed without row padding, and producing a standalone bitmap copy. This removes boilerplate at call sites and avoids mistakes with stride and pixel size.

LockedBitmap<TMode, TCast> wraps a Bitmap whose bits are locked. It inherits from PinnedBuffer and exposes a BasePointer, a BytePointer, a ByteLength, Width and Height, and the LockData from the lock, which carries Stride, PixelFormat and Scan0. It already implements a long list of interfaces, but not IClipboardImage. So the clipboard side, which probably wants a pixel span, a packed copy and a Bitmap, has no way to consume it. I'll add the interface and the members it needs. The interface declaration itself lives in another file, and I still need to check that its member signatures match what I write here.

For Pixels, I'll build a Span<TMode> over BasePointer, with length ByteLength divided by sizeof(TMode). That span keeps the stride, so each row's padding stays in it, and the doc comment has to say so.

CopyPixelsTo is the one that needs care. Rows in the locked memory are Stride bytes apart, but the target should be packed at Width * sizeof(TMode) bytes per row. One bulk copy would drag the padding along, so I'll copy row by row with Buffer.MemoryCopy. The source for row y is BytePointer + y * Stride and the destination is y * rowBytes. I'll do those offsets in long arithmetic so large images don't overflow int. The generic TPixel lets callers pass their own pixel struct. I'll reject it when its size differs from TMode's, and when the target's byte length is smaller than rowBytes * Height. Returning false fits a Try-style API better than throwing. A negative stride from a bottom-up bitmap still works, because the offset is signed.

ToBitmap can't just return the wrapped Bitmap. That bitmap is owned by the wrapper and gets released in OnRelease. So I'll create a temporary Bitmap view over Scan0 with the same stride and format. Then I Clone it to get an independent copy and dispose the view. Clone copies the data, so the result outlives the lock.

Tests should check that CopyPixelsTo strips the padding on a width whose rows need padding. They should also check that it returns false for an undersized target and for a pixel type of a different size. And they should check that ToBitmap's pixels match the source and stay valid after the LockedBitmap is disposed.